The 32-bit RTPatch callback handler in RalleRa works on bare numeric callback ids. That makes it hard to read, and it is easy to confuse them with the ids of the 64-bit expapply engine, which numbers its callbacks differently. Give the 32-bit ids readable, documented names in one place. Code that reacts to events such as "file finished" can then refer to them by meaning instead of by magic numbers.

The RTPatch class holds the library paths and the interop for the 32-bit engine. The ids that RTPatchApplyCallback receives are only known by number. The 64-bit engine gets its own enum with the header's numbering, and there, for example, file finish is 5. So a bare number is ambiguous: 8 means file end for the 32-bit engine, and the same event is 5 in the 64-bit enum. I am adding public const ints to RTPatch, numbered in the order the callback handles them, 1 through 20 and then 22. Id 21 has no name and is ignored, and I say so in a comment so the gap is not taken for a typo. I use consts rather than a second enum because PE_LogID, which counts the once-per-file report, must alias UID_PATCH_FILE_END. Enum members can take compile-time constants from the class, so one definition drives both.

Next, the callback's handling and any other code that compares against literal 32-bit ids should probably switch to these names, and that still needs a look. A test should check that UID_PATCH_FILE_END is 8, that PE_LogID.STATUS_PP_Process_NW equals it, and that no constant has the value 21. It should also confirm that the 32-bit names are not mixed up with RTPatchCallbackIDs values.